The server-side row rendering path, used when client rendering is off, builds the rows HTML through locals named r, s and w. These single-letter names make the XSLT output plumbing hard to follow. They should get descriptive names so the code reads clearly, and behavior must stay exactly the same.

When Grid.EnableClientRendering is false, this block creates a StringBuilder with an initial capacity of 65536 and wraps it in a StringWriter and then an HtmlTextWriter. It then runs the XSLT transform through an XmlWriter created on that HtmlTextWriter. Finally it trims the builder's contents and stores them in response.RowsHTML. The locals r, s and w give no hint which layer is which. That matters most at the two places they are read again: the XmlWriter.Create call and the RowsHTML assignment. I will rename them to builder, stringWriter and writer. I am not restructuring anything, for example by adding using blocks or dropping a wrapper layer, because the goal is readability with no behavior risk.

The new names do not clash with anything else in the block, since the other locals here are xmlTransformSettings, inputData, outputData, transform and responseJSONString. Other files get the same kind of cleanup: r becomes record, builder becomes conditions (a string array that is not a builder), and bCount2 becomes enabledBehaviorCount. No test should need to change. A callback test that compares RowsHTML output with client rendering off would be enough to pin down that the result is identical.